When I ask the quadtree index for all its items, anything that ended up stored in a middle node (boxes straddling a node's midlines) goes missing from the result. A full listing should return every item inserted into the index, wherever it lives in the tree.

CollectAll on a quadtree node gathers its own items and, when IsSubdivided is true, recurses into the four quadrant children. Items that straddle the split lines are stored in Subnodes, the middle nodes, and those are never visited. So GetAllItems on QuadTreeIndexerEx2 silently drops anything that went into a middle node. This is probably reached through GetAllItems calling CollectAll on the root, though that path still needs a look. The existing comment even admits the gap.

The fix is to recurse into each entry of Subnodes inside the same subdivided branch, guarded by a null check just like the quadrant children. I recurse instead of reading only the middle nodes' own items, because middle nodes can presumably subdivide too. The doc summary and comment need updating to match. For the test, I insert twelve thin boxes across the vertical midline of a 100×100 box. The early ones stay in the root and later ones go to a middle node. I then assert that GetAllItems returns exactly 12, so nothing is lost and nothing is duplicated.